Member lookups go through several differently named request kinds: GetMemberPersonInfo, QueryMemberInfoByMemberId, MemberGetModel and GetMemberPersonAndMemberGrade. They all fetch the same member entity by id, which makes call sites inconsistent and hard to maintain. The request names should be consolidated so each operation has one clear name, starting with the member fetch used when recalling a held bill.

When a held bill is recalled, the cashier code fetches the member by bill.MemberUserId inside LoadingWaitForm. It uses IMemberAPI with NetworkRequestEnum.GetMemberPersonInfo. If the result is null, it logs that the member may be disabled or the card returned. The print library, the stored-value flow and the member pay flow make the same MemberPersonEntity-by-id call, but under other enum names. The NetworkRequestEnum members are being renamed project-wide, and these aliases collapse into a single GetMemberInfo. So this call site has to switch to GetMemberInfo or it will stop compiling.

I keep everything else here unchanged: the argument array with the id string, the blocking .Result and the null check with its log message. I should probably check that the GetMemberInfo handler behind IMemberAPI returns the same member data that GetMemberPersonInfo returned, including grade fields, because the recalled order relies on it. A test should recall a bill for an existing member and get the member back. It should also recall one for a missing member and hit the null path.